Two Mainpage menu items have no test coverage: the one that makes a calving book and the one that moves a cow to another herd. One should check that the calving book gives each active cow a page listing her calves and prints one preview page per cow. The other should check that the transfer form offers the herd's cows and the other herds, moves a cow's directory entry, cow record and calves into the chosen herd while marking her gone in the source, and can delete a cow outright. These are data-moving features, so silent breakage would corrupt herd files.

The missing-forms test class already drives the application the way a user does. It builds a herd with MakeHerd, opens the main page, adds cows and calves through the forms, and raises control events with Raise. Dialogs are intercepted through OnDialog, Answers and Inputs. The calving book and the transfer form are both reached from Mainpage menu items, MakeACavlingBookToolStripMenuItem and MoveCowToAnotherHerdToolStripMenuItem, and no test exercises either. I want to pin them down without changing production behaviour.

For the calving book I add two cows, Bess and Daisy, give Bess a calf B24, and raise the menu item. Then I click Previewbtn with OnDialog capturing the form that appears and closing it. The assertions are that a PrintPreviewDialog was shown, that the private "book" list, read through the Field helper, has two pages starting "Cow: BESS" and "Cow: DAISY", and that Bess's page mentions B24. Counting list entries is not enough, so I also point PrintDocument1 at a PreviewPrintController, print, and check that GetPreviewPageInfo returns two pages. That shows the print handler actually walks the book page by page.

A transfer needs a second herd to move into. The existing setup only makes one, so I write a MakeSecondHerd helper that goes through the Dir form as a user would. It shows Dir, answers the folder browser with UserDir via OnDialog, clicks searchbtn, queues a No answer and the name "Second", and clicks herdfilesbtn. It returns the Herdbook\Second path. I probably should confirm that the No answer matches the prompt herdfilesbtn raises when a herd already exists. Going through the UI this way keeps the helper honest, where writing files directly would bypass the real herd creation.

To check where records land I read HBcowdir.kd directly. A small DirName helper takes the 16-character name at slot * 64 and trims it, which assumes the directory uses 64-character records with the name first. After the move, slot 0 of the source should read "*GONE" and slot 0 of Second should read "BESS". Second's HBCows.kd should start with "BESS ". The first 510 characters of its HBcalffile.kd should contain B24, which I take to be the span of the moved cow's calf record.

The transfer test also checks the lists before anything moves. Cowslst should hold BESS and DAISY, in the uppercase form the files store. Herdslst should hold only "Second", so the current herd is excluded. After the move I select index 0 again, which should now be Daisy. Clicking Deletebtn should mark slot 1 "*GONE" and leave Cowslst empty. That shows the list refreshes after each action and that deletion uses the same marker as a move.

Edge cases I am covering implicitly: a cow with no calves (Daisy) still gets a page, and deleted or moved cows disappear from the list. The helpers sit beside the existing ones in the class. No production files should need changes unless a test exposes a bug, which I would then fix separately.